The debug overlay's "OFF" button only works on the first hold. Holding it long enough hides the overlay once, but after that no hold can toggle it again. Also, when the overlay is turned off while its menu is open, gesture input to the game stays disabled. Both should work every time.

Right now the "OFF" RepeatButton handler increments `presses` every frame the button reports true and toggles `Draw` when `presses` equals 60. Nothing ever sets `presses` back to zero, so once it passes 60 the equality check can never match again, and any later hold does nothing. I reset `presses` when `Event.current.type` is `MouseUp`, which means every release starts the count over and each hold needs its own 60 frames. I keep the exact `== 60` comparison. With `>=`, a long hold would flip `Draw` on every frame after 60. I also update the comment above it so it no longer says the counter is never reset.

The other part is in the early-return path when `draw` is false. If `activate` was still set, the code clears it but never re-enables `gesture`. The menu had turned gestures off, so the game stays deaf to taps. I call `gesture.SetActive(true)` there. A test should check that two separate long holds both toggle the overlay, that a short hold after a long one does not, and that gestures come back after the overlay is turned off with the menu open.